The create-links form no longer matches the mapping and base libraries, whose enumeration members now have new, unified names. Its designer still sets the navigator's default account degree, the parent switch and the account limitation using the old names, so the form is out of step with the rest of the project and probably does not build. The designer defaults should use the current names and keep the same starting state.

The designer initialization sets three starting values. It sets `_navigator.AccountDegree` to `AccountDegree.Minimum`, `_controlSwitchParent.Selected` to `Switch.No`, and `_controlAccountLimitation.Selected` to `AccountLimitation.Free`. Across the project the `Switch` enum has settled on `Never` for the "no exception" case, in place of `None`, `No` and `Straight`. `AccountDegree` now uses `Double`, `Internal` and `OpenItem`. `AccountLimitation` now uses `LimitationNotUsed` and `LimitationNotUsedAndBooked`. The form's code-behind is being moved to the same names. It checks `Switch != Switch.Never` in `UpdateAlternative` and in the accept check, sets `AccountDegree.Double` when it picks the first available client, and tests `AccountLimitation.LimitationNotUsed` when it fills the client tree.

So the designer has to agree with those checks. The constructor calls `UpdateAlternative()` on the assumption that the switch starts at `Never`. If the designer and the code-behind used different members, the alternative-row controls would show at startup. I map each old name to its counterpart: `No` to `Never`, `Free` to `LimitationNotUsed`, and `Minimum` to `Double`. The last pairing is the one I am least sure about. It should probably match the degree the code-behind assigns, but I still need to check it against the enum itself. Editing the generated code directly is fine because only the member names change and no layout does. A test should open the form and confirm that the alternative row is hidden, the limitation starts at `LimitationNotUsed`, and the navigator's degree is `Double`.